Properties of type char and long don't survive an XML serialize/deserialize round trip. A char doesn't come back as the original character, and a large long such as 9007199254740993 comes back with a different value. Both should round-trip exactly, and the existing round-trip test should cover them.

Right now the writer sends every primitive through a double. It converts the value to double and writes the invariant-culture string. The reader runs the text through double.TryParse and then Convert.ChangeType to the target type. For long, a double can't hold every integer above 2^53, so 9007199254740993 is rounded before it is written. For char, Convert.ChangeType between char and double throws, so the path is broken in both directions. The fix is for the writer to exclude char, long and ulong from the double path and write them with Convert.ToString using the invariant culture. The reader should first try Convert.ChangeType directly from the string to the target type, also invariant, and fall back to the double route only if that throws.

I'm keeping the double fallback, not dropping it, because files already written stored ints and other primitives as doubles, for example "41" or possibly "1.75"-style text. Those files should still load. The test should add a char and a long just past 2^53 to the person model and assert that both come back exactly, alongside the existing int, double and bool checks.